The HAVING conditions dialog for list pages is a near-complete copy of the WHERE filter dialog: the same splitting of the text on " AND ", the nine blank rows, the editable combo column, the handling of typed text and the OK join. Any fix to one has to be made by hand in the other, and the two can drift apart. I want the HAVING dialog to behave exactly like the filter dialog. It should differ only in offering the list page's selected fields and aliases instead of the active table's fields, and in its own title and label.

FormEditHavingFields holds a SelecteFields string and, on Load, splits it on " AND " exactly as written. Each non-blank condition becomes a GroupByStatement row and is also added to the combo list. It appends nine blank rows and offers the FieldName of every ActionListField in FormHome.ActActionPage.ListFields, with a leading blank item. It builds a flat combo column through FormQueryCreator.CreateDatagridComboBox. It also switches the editing combo to DropDown so a whole condition can be typed, adds typed text to the editor and the column items while validating, and swallows data errors. On Button1 it joins the non-empty rows with " AND " and returns OK. FormEditFilterFields follows the same pattern for WHERE; its only real difference is that it reads field names from FormHome.ActTable.Fields.

The cause of the duplication is that the field source is hard-coded inside the filter dialog's Load handler, so the HAVING dialog had no way to reuse it except by copying it. I can open that one spot up. The filter dialog gets a protected overridable function that returns the field names to offer. By default it returns the active table's field names, and the Load loop iterates over whatever that function gives. The HAVING dialog then inherits from FormEditFilterFields and overrides only that function, returning the FieldName of each list field. Its constructor sets the window text to "Sql Having Conditions" and Label1 to "Having Conditions".

I could instead pass the field list in as a property, or add a mode flag to the filter dialog. A property would push the choice of field source out to every caller. A flag would put knowledge of list pages into the WHERE dialog. Overriding one method keeps each dialog's field source next to its own title. Callers keep using SelecteFields and the dialog result as before, because that property now comes from the base class under the same name.

Inheriting a WinForms form brings designer concerns. The HAVING form's own designer partial probably declares HavingGridView, Button1, Label1 and its own InitializeComponent. Those declarations have to go, or the derived form will clash with or shadow the base's controls. Label1 must be accessible from the subclass; VB designer fields are usually Friend, but I should check. The implicit call to the base constructor runs the base InitializeComponent before my constructor sets Text and the label, so my values win. The base Load handler is wired with Handles MyBase.Load and should still fire for the subclass.

I should confirm that the filter dialog's grid handling really matches what I am deleting: click-to-edit, DataError cancel, the DropDown editor, adding typed text during validation, and the " AND " join on OK. If the filter dialog lacks any of these, the HAVING dialog loses it. The field-source loop still skips names already in the list, so a condition equal to a field name is not offered twice.

A test should open the HAVING dialog with text such as "sum_of_price > 20 AND cnt < 5". It should confirm two condition rows plus nine blanks, and that the combo offers the list page's field names and not the table's. Pressing OK should return the same text. Text joined with OR, or containing BETWEEN ... AND ..., should come back unchanged. The WHERE dialog should still offer the active table's fields.